In the packing/quantity box, a user can type a quantity larger than what the row actually has left. For a return note, that means more than was sold less what is already on the note. For consignment, it means more than the row holds. The excess then lands on the document. The box should refuse such amounts with a clear warning and leave the note unchanged.

Right now the accept handler in empaque checks the entered text and converts it to Ncant. It then writes the value straight into the calling form, and which form depends on Modo: compraspro for 0, Emisiones for 1, Consignac for 2. It never compares Ncant to any limit. The row index arrives in txtexistencia.Tag. For Modo 1, the available amount is column 0 of Emisiones.db1 minus column 30, which is probably what is already on the note. For Modo 2, it is column 0 of Consignac.Db1. I compute that remaining figure up front. If Ncant exceeds it, I show a "Cantidad incorrecta" message that includes the available figure, refocus the box, and exit before anything is written. Modo 0 keeps Queda equal to Ncant, so purchases are unaffected. I use Val on column 30 because it may be empty.

A test should start where one screw is left on a row already on the note. It opens the box in mode 1 with the tag at 0 and enters 2. It then asserts that exactly one "Cantidad incorrecta" message appears and that Db2 still has one row.